The story tests build the story slate window template through the `EngineHost.Prefab` helper. That ties them to test-host machinery that is probably being retired or reworked. The tests should set up the slate window template with plain scene objects. The template should behave like a prefab: it stays dormant and does not count as a live window. The tests should keep passing as before.

Right now the test setup gives `MenuWindowManager.StorySlateWindowPrefab` whatever `EngineHost.Prefab` returns from a factory lambda. That lambda builds a `StorySlateMenuWindow` on a "StorySlate" object with a `CanvasGroup` and a child `Text` for `ContentText`. The test only needs a template object that the manager can clone. Going through a host helper hides how that template is kept out of play, and the helper probably no longer fits once the other host changes land. The exact usages still need a look.

I'll build the template inline. I put the slate under a "Prefabs" root that is made inactive first, so Awake and OnEnable on the template never run. The slate itself stays active, so clones made from it should come up active under the manager. I wire `Content` and `ContentText` the same way as today and keep the same component types. I also keep the existing pattern of activating `Windows` only after the prefab is assigned. Any other test that used `EngineHost.Prefab` needs the same treatment. The story tests should still confirm that a slate shows with its text, and that the template itself is never treated as a live window.